Two things go wrong in the invoice window. When an invoice is closed with "print delivery note" checked, the note that gets printed and stored is not reliably the invoice's own delivery note, so its document can end up missing or attached to the wrong record. Also, if an item name matches an inactive product and a material, the item is still treated as that product instead of falling through to the material. Closing an invoice should print its own delivery note. An inactive product's name should pick the material of that name. Tests should cover both.

When the invoice is saved with cbPrintOtp checked, the code calls StvoriOtpremnicu with this.id_racun, which is the invoice id. The delivery note has its own id in racuni.otpremnice, and the invoice points to it through otpremnica_id. The same save may also be what creates the delivery note. So passing the invoice id probably makes StvoriOtpremnicu work on the wrong row or on none at all. The fix is to read otpremnica_id back through racuni.dohvati_podatke_izlaznog_racuna_otpremnice, using the invoice id and poslovnica_id. I then pass that id, and skip printing when it comes back null or empty. I read it after the save, rather than keeping an id from before it, because the note may not exist until then.

In the item lookup, an id found by name has its aktivan_row read into aktivan. The comment there says an inactive product is not used, and that the text is then tried as a service and as a material. But id_prz stays filled, and the code further down probably branches on whether id_prz is empty, so the inactive product still wins. Clearing id_prz when aktivan is false lets the existing fallbacks run. This beats adding another check on aktivan at each later branch, because the product then counts as not found.

An inactive product with no matching service or material is an edge case. It should fall through the same way an unknown name does, and that path probably needs a look. On the delivery-note side, an invoice whose lookup returns no otpremnica_id prints nothing instead of failing.

In the item window test, I insert a material with a fresh name from Sesija.Novi. I also insert an inactive product with the same id and name, refresh the materijali and proizvodi memory tables, and wait until SQL.IdProizvodPrekoNaziva and SQL.IdMaterijalPrekoNaziva both resolve the name. Then I add the item by name only. The third row should have tip_stavke equal to 3, and its id_stavke should equal the material's id_materijal. Without the wait, the caches might not yet see the rows and the test would be flaky.

In the closing test, I set cbKoristiOtp and cbPrintOtp to true, leave cbPrintRac off, and close from the menu. Besides the existing checks that the invoice is saved once and closed, I wait until the racuni.otpremnice row joined through izlazni_racuni.otpremnica_id for this customer has an integer datoteka_otpremnice_id. That pins down that the printed document lands on the invoice's own delivery note, which is the part that is wrong today. I also update both test comments to say what they now cover.